The settings classes reach the engine's definitions, service, scan, email and active-protection controllers through the COM wrapper, but every GetConfig and SetConfig call first casts the controller to an interface by hand. The casts are noise, hide type mismatches until run time, and are easy to get wrong. The calls should read directly, with behaviour unchanged.

Today each constructor pulls its XML with something like ((ISBThreatDefinitions)com.ThreatDefsController).GetConfig(out config), and each save pushes it back through the same cast on SetConfig. The same pattern covers ISBService on ServiceController (including GetApplicationFolder in the history loader), ISBScanControl, ISBEmailAV and ISBActiveProtection. The callback subscriptions, such as com.EmailAv.add_EmailAVConfigChangeCB and com.ActiveProtection.APConfigChangeCB +=, already go through the properties with no cast. So the wrapper's property types are the right place to expose these members, rather than repeating casts at every call site. I'll make sure each controller property on the wrapper exposes GetConfig and SetConfig, and adjust it where it probably doesn't yet. Then I'll drop the casts everywhere. A cast helper would only move the problem around.

While in the active-protection class I'll rename _scanConfigChanged to _apConfigChanged, since that class only tracks the AP config callback. I'll also give the temp out-variables clearer names, config and folder. The XML building, the parsing, and the 50 ms polling waits that follow SetConfig stay as they are. I need to confirm the build is clean. A test should round-trip each section through GetConfig and SetConfig, and check that the change callbacks still set their flags.